The console's "call" command splits its arguments on every space. An axis name like "Earth Jump" therefore cannot be passed to Input.SetAxis. Players can't drive the Earth jump from a script or test. They also can't then open the planet and pick a ship factory card. Quoted arguments should reach the method as a single value, spaces included.

Today the "call" case takes the rest of the line after the target and runs parts[2].Split(' ') on it. So `call Input.SetAxis "Earth Jump" 1` arrives as three tokens, with literal quote characters in them, and the parameter count no longer matches. I want a tokenizer that treats a double-quoted run as one argument with the quotes stripped, and any other run of non-space characters as one argument. A small regex does this: either a quoted group or \S+, taking the inner group when it matched. Writing a full shell-style parser would be too much for this need. Unquoted calls such as `EasyTouch.Raise On_TouchStart 100 200 1 0` must still split exactly as before. An empty quoted string should come through as an empty argument.

The test should start from login with the server's JumpMS set to zero. It creates an account and waits for the main scene. Then it pulses the "Earth Jump" axis to 1 and back to 0 through the quoted call, and waits until the player is at Sol with a local planet. Next it opens that planet's entity detail, sets a ship factory card's toggle, and checks that "show" reports the PlanetDialog subtitle as "Tyrant". That proves the quoted axis name reached Input.SetAxis whole and the jump flow worked end to end. The test picks ShipFactoryShipCard#19 for its toggle. Whether that card maps to "Tyrant" depends on the factory's card order, so I should still confirm it.